Distance readouts in the WinForms UI come in two precisions. Most use the standard distance format, but some use a separate higher-resolution variant with more decimals. The extra variant adds clutter and gives inconsistent precision across displays. All distance values should share one format.

The UI formatting helper keeps a table of named number formats. DISTANCE is "F3" and DISTANCE_HIRES is "F4". ShowMeasure formats a captioned value through FormatMeasure with UINumberFormat("DISTANCE"). ShowMeasureHiRes does the same thing with the DISTANCE_HIRES key. The hi-res path is a one-off that only swaps the format key. Keeping it means distances can show with three or four decimals depending on which helper a form happens to call.

I plan to delete the DISTANCE_HIRES entry and the ShowMeasureHiRes method outright rather than keep them around unused. Any caller of ShowMeasureHiRes has to move to ShowMeasure, and I still need to search the project for those callers. I also need to look for any other code that asks UINumberFormat for "DISTANCE_HIRES" by its string key, because that lookup would no longer find an entry. A test should check that ShowMeasure formats a distance with three decimals, matching "F3".